When the intro slider is dismissed from its last page with the Next button, the other canvas groups it fades stay fully transparent, leaving the screens behind it invisible. The last page also does not appear correctly when the slider rests on it, and the default frame time for its frame-rate-independent easing is wrong for 60 fps.

When the slider is visible and wants to hide, the code deactivates its own game object and clears wantsHide and wantsShow. It never touches otherGroups, whose alpha the slider drives while paging, so they keep whatever value they had, 0 on the last page. I plan to set every entry of otherGroups back to alpha 1 just before SetActive(false). That fixes it at the hide point, whatever page it comes from. A test should set up one other group, swipe to page 2, check its alpha is 0, click NextButton, then check the slider is inactive and the alpha is 1.

In the appearance branch, with useExitPage the early return checks Mathf.Floor(pageIndex) == pages.Length - 1. That holds across the whole last page, including when pageIndex rests exactly on it, so that page's appearance is skipped. I plan to return only when pageIndex is strictly beyond pages.Length - 1, on the exit page. I also plan to change getLerpFPSDelta's fixedDeltaTime default from 0.16 to 0.016, the frame time at 60 fps that the comment describes. Callers that pass 0.16 explicitly keep their behaviour. Callers that rely on the default probably ease differently now and need a look.